Opening a file can crash the status-bar update with a null reference. This happens when the status label has no Tag yet and the failure-message path runs, or when the status prefix string is Nothing. The update should behave as if the value were empty: the failure message box still shows once, and no exception is raised.

The status-bar routine reads ToolStripStatusLabel1.Tag.ToString to decide whether the failure message box has already been shown. Tag starts out as Nothing until something assigns it, so the first failure throws before the box can appear. The same problem applies to statusPrefix.Length. The routine checks it twice: once to decide whether a prefix longer than 10 characters replaces the hint text, and again to decide whether to tag the prefix with Chr(160). If statusPrefix is Nothing, both checks throw. The concatenation statusPrefix & newline and InStr already accept Nothing, so the three member accesses are the only weak spots in this routine. I'll use CStr(Tag) and Len(statusPrefix), which return Nothing (which <> compares as "") and 0 for Nothing. That way Nothing behaves exactly like an empty string, and I don't need explicit Is Nothing checks around each access.

Similar .Length calls elsewhere should get the same treatment. securityWarning.Length in the open path and noRet1.Length in singleParagraphs probably can also be Nothing on first use. A test should open a file, here a generated TM loaded through userOpensFile and reallyOpenFile, with the Tag and prefix left unset. It should check that no exception escapes, that the "!" message box is shown at most once, and that the status text is set afterwards.